When an asset is scanned month by month to find its last disposal date, the result takes the latest realisation date of any operation in the month, not only disposals. A later non-disposal operation on the same asset therefore moves the reported disposal date forward. Only partial or full disposals should set this date, so the report shows when the asset actually left.

In the month-by-month check, InitDatabase reads WskRozchCz and WskRozchCa but filters only on year, month, KRST and (optionally) NrInw. RowInitialize then raises parent.parent.v_dzien_rozchodu.Data whenever a row's DzReal is later than the stored value. The flags are never consulted, so any operation in the month counts. With a full disposal on 20 March and an ordinary operation on 22 March, the reported date is 22 March instead of 20 March. The single-month check differs: its filter has a disposal-flag condition.

I will make the flag check in RowInitialize: a row counts only if WskRozchCz or WskRozchCa is set and its DzReal is later than the stored date. Partial and full disposals both count. Earlier or equal dates still leave the value alone. Putting the condition in the where filter, as the single-month check does, would also work. But the fields are already read, so I'll leave the query alone rather than change which rows the scan walks; whether anything else relies on every row still needs a look. The InitDatabase comments must be reworded so they no longer say every kind of operation counts. The test should insert a full disposal dated 20 March and a later non-disposal dated 22 March for KRST 491, asset A1. It then runs Kiedy_ostat_rozchod for March 2020 and checks that v_dzien_rozchodu stays at 20 March.